A lookup by user id caches its result even when no row is found. Later calls then hit the cache and report success for a user that does not exist. Only lookups that actually find the row should be remembered, so a miss keeps returning false.

Inside the try block, FillByUserId calls LoadByUserId(0, -1), accepts changes on dataSet, and then always adds the dataSet to the enterprise cache under "FillByUserId", keyed on userId, with the PrettyOften duration. After Cleanup, it checks RcdFound7 and returns false when it is zero. That check only runs on a database read. A cache hit skips it and returns true. So when the first read finds nothing, an empty dataSet is still cached, and every later call within the cache window claims the user was found.

The fix I want is to add to the cache only when RcdFound7 is non-zero. That keeps the cache-hit path's assumption true, and I'll reword the comment to say so. I'd rather not change the cache-hit branch to inspect the cached dataSet, because that spreads the knowledge into a second place. A test should call it for a missing userId twice and expect false both times. It should also check that a found user still gets cached.